The admin-area controllers use local variable names that make them hard to read and maintain. In the project controller, the paged search result is called userObjectList, though it holds projects. The settings row is called logo, and the photo-delete action uses m and list1. The category lookup is called selectionCategory. The sibling controllers (materials, news, product categories) use cpg, List, Query_All_Product and similar. I want these locals to use clear, consistent names that say what they hold, with no change in behaviour. Every endpoint should return exactly what it returns today.

In the project controller, the search action counts the filtered query into count. It then builds a page of ProjectModel items into a local called userObjectList, ordered by whichever jtSorting string matches: Id, Title or ProjectCategory, each ascending or descending. When nothing matches, it falls back to Id descending. It then returns that page as Records in the Json payload. The name userObjectList is misleading, since nothing here is a user. AddEdit loads the settings row with Id 1 into a variable called logo, but the only thing read from it is Project_Footer for model.Footer_Image. DeletePhoto loads the project as m, splits PhotoGallery into list1, removes the entry at Index, rejoins the rest, writes it back and saves. LoadLookups projects the ProjectCategories into BaseObject items under the name selectionCategory.

No bug is being fixed. The problem is readability. The names were picked ad hoc, and the same paging pattern appears in several controllers under different names. That makes the code harder to scan and to compare across controllers. Because the paging block is the same shape everywhere, I'll call the paged list records in each controller. That matches the Records key it feeds in the Json response, so the connection is obvious. logo becomes setting, because it is a settings row and not an image. selectionCategory becomes categories.

In DeletePhoto I'll rename m to Project and list1 to list. The capital P is not the usual local style. I'm choosing it because AddEdit already calls its loaded entity Project, and matching that is better than adding a third name for the same thing. A lowercase project would fit C# convention better, but it would clash in style with AddEdit unless I rename that too, and I'd rather keep the scope small. There may be a worry about Project shadowing the type name. Here it only works as a local whose members are read and assigned, as Project is used in AddEdit, so that is fine.

Another option is to go further and collapse the repeated OrderBy/Skip/Take branches into a sort-key lookup, or a shared helper across controllers. That is tempting, since the repetition is obvious. But it changes control flow, and it mixes a behavioural refactor into a rename. I'll keep this to renames so it is trivially reviewable. Consolidating the sort logic can come later.

The edge cases are the ones renames always have. Every reference has to be updated, including the Records = ... member in the anonymous object and the foreach over the split list. Also, no new name can collide with an existing local or field in the same scope. list and records are new locals in their methods. I should confirm nothing else in those methods already uses them. The same treatment goes into the material, news and product-category controllers (cpg to records or material, List to records, Lists to galleries, object_ to item, Query_All_Product to categories, Data_Count to count). Other admin controllers that follow the same pattern probably need it too, and I'll check them for consistency.

No test should see a difference. The useful check is that the solution still compiles. After that, each search endpoint should still return Result "OK", the same Records page for each jtSorting value and the default branch, and the same TotalRecordCount. DeletePhoto should still remove exactly the item at Index from the comma-separated gallery. AddEdit should still populate Footer_Image from the settings row with Id 1.